When an adventurer node tears down its companion, the companion's guid sometimes stays claimed, so later placements cannot reuse that companion. Also, deaths of other combatants wrongly clear this node's companion and remove it from the party. Both should only affect this node's own companion.

The teardown calls ResourceManager.DestroyGameObjectImmediate on CompanionObj first and only then asks InstanceID.GetObjectID(CompanionObj) for the guid to remove from s_spawnedAdventurers. Once the object is destroyed immediately, that lookup probably no longer returns the right id, so the entry stays and the companion is never freed. I'll read the guid and remove it from the set before destroying the object, then null the field as before. Caching the id in a local would also work, but reordering is simpler and does the same thing.

HandleOnDeath takes a self argument but ignores it. It calls PartyManager.Instance.RemoveFromParty(CompanionObj) and clears the field on any death event it gets. The handler probably fires for more than just this node's companion. I'll return early unless self equals CompanionObj. Tests should check that teardown lets another node claim the same companion, and that a different combatant dying leaves CompanionObj and the party untouched.